Several test classes each carry their own copies of the same plumbing: small GET and POST wrappers, the create-an-employee-then-log-in sequence, setting a company setting and checking for no error, and running a C# script with Mono's csharp against the program's classes and database. The copies have started to drift in return types, naming and assertions. The suite needs one shared set of these helpers, so that each test reads as what it checks and a fix to, say, the script runner lands everywhere at once. The catalogue fixture should use them, and its behaviour should stay the same.

The catalogue fixture builds a shared `Catalogue` once under `catalogueLock`. To do that it logs in an admin by opening a client, calling `program.CreateEmployee` and asserting that posting to "admin-login" returns "true". It sets four settings through "admin/api/setting" and asserts that each response contains `"Error":null`. It also writes a few things no HTTP handler sets, such as a brand logo, a starred product, an event date and group visibility, through a private `RunWithProgramClasses`. That method reads the connection string from Web.config, writes a temporary .cs file, runs csharp in app/bin, and asserts that the output ends with "done". The payment, session and import test classes each hold a near-identical copy of this code, with small differences. The session copy returns the output, while the catalogue copy asserts on it. Some Get/Post wrappers return strings, others a parsed `JObject` or `JToken`.

The cause is plain duplication, so the fix is to move all of this into shared code and make every class call it. The employee login and the csharp runner both need the run directory and the `CreateEmployee` machinery, so they belong on the fixture. The stateless HTTP wrappers and setting calls can sit in a static helper class that each test file imports with `using static`. The local `Get` and `Post` can then go. Since the fixture parses their results itself, the shared versions it relies on must still return raw strings, while classes that want parsed JSON call the JSON variants. I need to check that the shared `Post` still accepts the `JObject` this fixture sends as the store body.

For the script runner I follow the session class's shape and return the output instead of asserting inside. Callers such as `CreateCustomerAndProduct` parse values out of that output, so an asserting runner would not suit them. The catch is that the catalogue version appended `Console.WriteLine("done")` to the script by itself. Once the runner stops doing that, the catalogue script must print "done" itself, and the fixture must keep the assertion that the trimmed output ends with "done", passing the output as the message. Otherwise a failed compile or an exception in csharp would go unnoticed until the category tree came back wrong after `program.Restart()`, and that failure would be much harder to read.

The settings check has to stay as strict as it is now. The shared setting call should probably assert the same absence of an error for each key. I'll confirm that before relying on it, because the fixture would otherwise silently lose that check. The login helper should assert that "admin-login" returns "true", so a broken login still fails at the point where it happens.

Several imports become unused in this file, System.Diagnostics and System.IO among them, and I can drop them. `Upload` stays local, because only this fixture posts multipart forms. The other classes need the same treatment. The payment class switches to the JSON variants and the shared setting call. The session class's `LoggedInEmployee` becomes a thin call on the fixture and keeps its permissions argument. The import fixture's `Get` and `Post` become wrappers over the shared JSON helpers for its admin client.

Since this is test-only refactoring, the check is that the whole suite still passes unchanged. In particular, the catalogue should still find the starred product, the event, the group-only product and the brand logo after the restart, and every fixture should still log in its admin. A deliberately broken statement in the catalogue script should fail with csharp's output in the message, not further down the test.